When the ride page opens for the ride trial, its grey button starts out visible alongside the trial button, because the prefab setup leaves it active. The page should start with the grey button hidden, so that only the trial button appears. Whether the grey button appears should be up to the code that opens the ride page.

The notice prefab setup hides the trial pages (ExperiencetigerPage, BuffOverPage, BuyTigerPage, ExperienceCloakPage, ExperiencePandaPage) and the first skill-use tip, because the code shows each one when needed. It leaves the ride page's BtnGetGrey active, so the page opens showing both the grey button and BtnEXperience. In the scenes the grey button starts hidden, and OpenRidePanel is what shows it, so the prefab values here should match. The fix is to set BtnGetGrey inactive in the same place the pages are hidden, and to note it in the header comment. I am not adding hiding logic to the open path, because OpenRidePanel already decides when the grey button is wanted. That path only works if the default is off.

The ride-trial mission test should check, after accepting the mission, that the page is active, BtnEXperience is active, and BtnGetGrey is not. I also update its comment to say the trial button appears and the grey one does not.